The IoHwAb template loops over `Tokens.SignalMapping.Values` but call each element `kvp`, as though it were a key/value pair. That misleads readers of the generated code. The loop variables should be named for what they are, signal attribute objects, without changing any generated output.

The loop that emits the counter init defines iterates `Tokens.SignalMapping.Values`. Each element is a per-signal attribute object exposing `NeedsCounter`, `Counter`, `CounterInitValue` and `Signal`, not a key/value pair. Calling it `kvp` suggests `.Key`/`.Value` access that never happens. I'll rename it to `signalAttr` throughout the loop body. The written strings, `#define `, `_Init `, the tab-and-comment, and the order of writes stay exactly the same, so the produced header is byte-identical.

The variable-declaration loop in the other template file has the same misnaming, and I rename it there too. The `InitNeeded` property's local `onlyDa` does not describe what it returns, so it becomes `initNeeded`. This is a pure rename. The values are read-only property accesses and no other code can observe the loop variable's name. A test should generate output for a mapping with some counter-needing signals and confirm it matches what was generated before.